The host's code carries long XML doc comments on its classes, methods and constants, such as MachineTools, StabilityLog, BladeWork and ThrottleLockLog. They are written in an odd, roundabout prose that is hard to read, and they restate what the code already says. They can drift out of step with the code and mislead readers. The code should read cleanly without this commentary, across all the host files.

Every host class and nested helper opens with a summary block of convoluted prose. MachineTools has one describing the loaders' stability components, the bucket particle retainer and the throttle lock. StabilityLog, BladeWork and ThrottleLockLog each have one about what they log and how often. The same pattern runs through the other host files, including Infractions, Hud and the Vehicles partials. Names like StabilityLog and ThrottleLockLog and the bodies beneath them already carry the meaning, so the comments add little beyond words that can quietly fall out of date. One option is to rewrite each comment in plain English. That would keep a second description of the behaviour to maintain, though, and nothing here is public API that needs generated docs. So I will delete the summary blocks outright and leave every declaration, body and using directive as it is.

The catch is that the edit must stay comment-only. No signature, attribute, constant value such as MachineSpeedLimit = 12, or registration call in Register may move. I have to do the same sweep across the other host files so the style stays consistent. A test cannot observe comments, so the check is that the project builds exactly as before and the existing logs still come out the same. I also have to watch for XML doc warnings that could be turned into errors in the build settings.